The local server answers any web page that reaches it. A page from any origin can post to it and read values cached for the desktop app. A page that opens the task socket with `origin=client` is taken for the desktop app and receives the task results meant for it. Only the app's own pages (origin `app:/`) and programs that send no Origin header should use the server. Results should reach only the desktop app on this machine.

A few other problems need fixing too:
- Posts that arrive without a Content-Length come through empty.
- Socket sends can overlap.
- A send on a closed socket reports success.

Today every HTTP reply carries "Access-Control-Allow-Origin: *", so the server never checks where a request comes from. The socket handler routes a connection to `clientName` whenever the query string contains "origin=client". Any browser page can write that query string, so a page can pose as the desktop app. The fix is to decide who may talk to the server, and the Origin header decides it. A program sends no Origin. The app's own pages send one that starts with "app:/". Anything else is a foreign page.

In the request handler I check the Origin first. If it is non-empty and does not start with "app:/", the response is 403 and the handler returns before anything is read or dequeued. Both places that set the CORS header then echo the request's Origin instead of "*". For a program this value is empty, and an app page gets its own origin back. I prefer this to keeping "*" with a check, because the check already limits who gets an answer.

For the socket, the question is who counts as the app. A non-loopback remote address always goes to `otherName`. On loopback, `clientName` requires "origin=client" and also no Origin header at all, because a browser always sends one on a WebSocket handshake. The branch after these conditions still needs a look, to confirm how "app:/" sockets are routed there. The other server handles this with `IsLocal`, `originStr == "client" && origin == null`, or an origin starting with "app:/". That one should match this behaviour.

While I'm here, several smaller faults need fixing:
- **Body reading.** The loop reads only while `ContentLength` is positive. With a chunked body, `contLen` is 0 and the body is lost. When the length is null I copy the whole body into a MemoryStream first. I take `contLen` from what was read, and the loop runs only while the count is short of `contLen`.
- **Overlapping sends.** `SendMessage` is called without await in the receive loop, so sends can overlap on one WebSocket, which is not allowed. I add a `SemaphoreSlim(1,1)`, wait on it before sending and release it in finally, and await the call in the loop.
- **Closed socket.** `SendMessage` returns true when the socket is not open. That hides a failed delivery from callers that retry. It should return true only for empty data.
- **Stale queue.** The enqueue after the wait loop uses the captured `bag`. It should go through `DataCache[type]`, because the queue may have been replaced while we waited.

Edge cases:
- An empty Origin string must count as absent. I read it with `ToString()` and compare it to "".
- `IPAddress.IsLoopback` takes the remote address. It is probably never null for a real connection, but this still needs a look under test hosting.
- Setting the CORS header from an empty StringValues should do nothing harmful for programs.

Tests should check:
- A post with Origin "http://localhost:3000" gets 403 and leaves the cached value in place.
- A plain post still reads the value once.
- An "app:/desktop" post gets that origin echoed in Access-Control-Allow-Origin.
- A socket opened with a foreign Origin and "?origin=client" still gets "Receive:5" for its own message, but never receives a result posted for the app within a short wait.

The same cases should run against the HttpListener server through `PostTaskDone`.